Clearing the ball pools at a level change leaves some balls behind: once more than 99 balls are active, the extras stay on screen. The clear-all step should empty every pool completely, and every ball a pool hands out, including ones it creates on demand, should be active.

Today `deActiveAllBalls` in `BallPool`, `PBallPool` and `PaintBallPool` loops while the active list is non-empty and a counter is below 99. Anything past the 99th release stays active. The counter is there on purpose: it ends the loop even if `aBallDestroyed` fails to shrink the list. So I keep a guard, but I bound it by the active count taken before the loop starts. Every ball then gets one release attempt, and a release that does nothing still cannot spin forever. I also update the doc comment, which still describes the 99 cap.

In `PBallPool`, the instantiation path calls `SetActive(false)`, so a ball made there is probably handed out inactive. I make it active instead. Reused `PBall`s can also carry a pending `Kill` invoke from a previous life, so I cancel it before scheduling a new one. The test grabs 120 balls from both pools, checks that the 120th `PBall` is active, then checks that each active list is empty after clearing.